In the options dialog, the helper that prepares the folder picker before a data path is changed is called SetFolderBrowserProperties2. That name says nothing about its job and hints at a missing first version. It should have a name that says what it sets, so the path-changing code is easier to read and maintain.

ExecuteChangePathFromParameter creates a WPFFolderBrowserDialog and hands it, together with the data path type string, to SetFolderBrowserProperties2. It then sets the dialog's Title itself and shows the dialog. The helper switches on dataPathTypeParameter. Since the title is set separately, the helper's role is probably to choose the folder the picker opens in for that path type. I still need to check the switch body to confirm it sets nothing else. The "2" suffix is unclear, and "Properties" is too vague to tell a reader what the method does.

This is a pure rename to SetFolderBrowserInitialDirectory, with the single call site updated. Behaviour stays the same. The method is private, so only references in this class need changing. I'll search the project for any other uses of the old name, for example in reflection or comments, before settling. No new test is needed beyond confirming the build passes and the picker still opens at the expected folder for each path type.